References through the `EAP` alias in the editor-models view-model file don't bind to the `CompositeApplicationResource` resource class. Inside the `JaldeMex.EAP...` namespace, the name `EAP` resolves to the `JaldeMex.EAP` namespace, so the resource lookups used for property-grid categories don't compile. They should reach the resources again.

The file declares `using EAP = JaldeMex.EAP.Plugin.Resources.CompositeApplicationResource;` at the top of the compilation unit, and its code lives in `JaldeMex.EAP.Plugin.ViewModels.EditorModels`. When C# resolves a simple name like `EAP`, it walks outward through the enclosing namespaces. At each level it checks members before the using directives. The `JaldeMex` namespace has a member named `EAP`, and that level is checked before the file-level alias. So `EAP.Something` becomes a lookup inside the namespace `JaldeMex.EAP`, not the resource class. This shows up now probably because of the namespace reshuffling elsewhere. Other files are dropping `Plugin.Utils` and `Plugin.Common` usings and fully qualifying `SingleLineDiagram` references for similar name clashes.

I could rename the alias or write `global::` qualified names, but both mean touching every use of the alias. Moving the alias inside the namespace block puts it in the innermost scope, where it wins over the outer `JaldeMex.EAP` namespace, and every use stays as written. It would only clash if `EditorModels` itself had a member named `EAP`; that still needs a look. To check the fix, the project should build, and the property-grid categories in this file should show the resource strings.